When the dialog's ShowOK or ShowYesNo is called without a callback, it keeps whatever action an earlier call registered. Pressing the button can then run a stale action from a previous dialog. A call without a callback should run nothing when the button is pressed.

Right now ShowOK and ShowYesNo only assign actionOnOK and actionOnYesNo when the passed delegate is non-null. The comments already admit the problem: a dialog opened with no callback inherits the previous one. So an OK-only informational message can end up re-running, for example, a confirm handler from an earlier dialog. The cause is simply the guarded assignment. Each call describes a fresh dialog, so the stored action should always reflect that call. I'll assign the parameter unconditionally, null included, in both methods, and drop the comments. I considered clearing the field when the dialog closes instead, but always assigning on show is simpler and covers every path.

The button handlers probably invoke these fields. I still need to check that they null-check before calling, possibly with ?.Invoke, so a null action doesn't throw. A test should call ShowOK with a callback, then ShowOK with none, press OK, and assert the first callback is not invoked again. It should do the same for ShowYesNo.